The execution report builds its "Duration:" line with an ad-hoc hours:minutes:seconds format. Other places that show elapsed time probably format it their own way too. Durations should read the same everywhere, using one shared formatting rule, so reports stay consistent and easy to compare.

Right now the report writer computes `report.Finished - report.Started` and formats it inline. It uses `(int)duration.TotalHours` followed by minutes and seconds padded to two digits. That works, but it is a one-off format that lives only here. If other output formats elapsed time differently, a reader comparing logs sees mismatched styles. I want the report to use a shared TimeSpan formatting extension from the Utilities.Formatting namespace, so the rule lives in one place. That means adding the using directive and replacing the interpolated expression with `duration.ToFormattedString()`.

Since the shared formatter is the single source of truth, I need to check how it handles the cases the old code handled implicitly. Durations over 24 hours were shown as total hours. A negative span is possible if `Finished` precedes `Started`. Sub-second spans are also worth checking. The other duration call sites, probably in other files, should switch to the same helper. A test should pin the exact "Duration:" text for a span over a day and for a short span.